When the profiler is set up to connect to SQL Server with Windows authentication, the user name and password are usually left empty. In that case they can be null, and building the connection string fails before any connection is attempted. Every place in the SDK that connects to SQL Server, including the connections to tempdb, should accept a missing user name or password and still produce a valid connection. Integrated-security users must not be forced to enter dummy credentials just to get past this failure.

In this file there are four places that build a SqlConnectionStringBuilder from the SqlServer settings. Some use statement-by-statement assignment and one uses an object initializer, and two of them set InitialCatalog to "tempdb". Each copies ServerName, UseWindowsAuthentication, Password and Username straight across and then assigns the resulting ConnectionString to a new SqlConnection on sqlCommand. SqlConnectionStringBuilder's Password and UserID setters throw ArgumentNullException when given null. So if SqlServer.Password or SqlServer.Username was never set, which is the normal case for Windows authentication, the code fails while building the string, before the connection is ever opened.

The fix I'm choosing is to coalesce both values to string.Empty at each assignment. An empty Password or UserID is accepted, and when IntegratedSecurity is true the credentials are irrelevant anyway. With SQL authentication and missing credentials, the failure now shows up as a normal login error from the server rather than an exception while building the string, which is the more understandable result.

I also considered skipping the credential assignments when UseWindowsAuthentication is true. That would add a branch in four places, and it still would not protect SQL-auth users who leave a field blank. Another option is to default the properties on the SqlServer settings object itself, but that type probably lives elsewhere and could be filled by deserialization or a settings UI that writes nulls. Keeping the guard where the values are consumed is the narrowest change. The four copies of this builder logic suggest pulling them into one helper, but I'll leave that refactor out and apply the same coalescing consistently to each, including the object-initializer form.

A test should set UseWindowsAuthentication to true with Username and Password both null and call each of the four connection-building paths. It should check that no ArgumentNullException is raised and that the resulting connection string contains Integrated Security=True. A second case with real credentials should confirm they still come through unchanged.